The generated ObjectContext code for the SplitEntities model in the ComplexModels namespace still targets the Entity Framework types that shipped inside System.Data (System.Data.Objects, System.Data.EntityClient). The projects are moving to the standalone Entity Framework 6 package, where those types live under System.Data.Entity.Core. This file no longer compiles against EF6, and the rest of the sample code is being moved over at the same time. SplitCustomer and its context need to build and behave exactly as before, only against the EF6 assemblies.

Today SplitEntities derives from global::System.Data.Objects.ObjectContext. It has a constructor that takes a global::System.Data.EntityClient.EntityConnection and passes the container name "SplitEntities" to the base class. It exposes SplitCustomers as an ObjectSet<SplitCustomer> backed by a private field. SplitCustomer derives from System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute that points at the FluentEFChapter04Model1 namespace. Each scalar property, from CustomerID through the home and business address fields, has an EdmScalarPropertyAttribute, and its setter is a ReportPropertyChanging / StructuralObject.SetValidValue / ReportPropertyChanged sequence.

The trouble is that every EF reference in the file is fully qualified with global::System.Data. In EF6 the ObjectContext API moved out of System.Data.Entity.dll and into EntityFramework.dll, under the System.Data.Entity.Core prefix. Objects becomes Entity.Core.Objects, DataClasses becomes Entity.Core.Objects.DataClasses, and EntityClient becomes Entity.Core.EntityClient. Because the code uses global:: qualified names and not using directives, adding a using line at the top will not help. Every qualified occurrence has to be rewritten.

I am considering two routes. One is to regenerate the file from the EDMX with the EF6 code-generation template. The other is to rewrite the namespace prefixes in place. Regenerating would probably produce a DbContext-based file with POCO entities. That would change SplitCustomer's base class, drop EntityObject's change reporting, and break any caller that uses ContextOptions or ObjectSet. The sample is clearly about the ObjectContext/EntityObject style, so I am doing a mechanical prefix substitution. It keeps the class shapes, the attribute arguments (NamespaceName, Name, EntityKeyProperty, IsNullable), the "SplitEntities" container name, and the LazyLoadingEnabled setting identical. The DataContract, DataMember and Serializable attributes are not EF types, and I leave them alone.

Edge cases: SetValidValue has two overloads in use here. The int key uses the single-argument form, and the nullable strings use the (value, true) form. Both need to exist on the EF6 StructuralObject with the same semantics. I believe they do, but I'll confirm it when the build runs. Only part of this file is in front of me right now, so I still need to check the regions I haven't gone through, such as the remaining constructors, any AddTo methods, and the CreateSplitCustomer factory, for stray System.Data.Objects references. Any assembly-level EdmSchema or relationship attributes would also have to move to Entity.Core, and the Metadata.Edm prefix changes in the same way.

Other files change alongside this one. The other generated contexts and entity files (the SimpleRecipes and SayHello models, the TPT types in ComplexModels) get the same prefix rewrite. That includes EdmRelationshipAttribute under Entity.Core.Objects.DataClasses and RelationshipMultiplicity under Entity.Core.Metadata.Edm, and using directives in files that rely on them. Project references need to switch from System.Data.Entity to the EntityFramework package. The connection strings in config probably still need a look: EF6 expects the provider to be registered through the entityFramework config section, and the metadata resource paths must still resolve.

For tests, a build is the first check, and it has to finish with no leftover System.Data.Objects types. Beyond that, a test should construct SplitEntities from its configured connection string, query SplitCustomers, and confirm that a row maps its split home and business address columns onto the right properties. It should also change FirstName and confirm the object state becomes Modified, which proves ReportPropertyChanging/Changed still work against the EF6 EntityObject. Saving and re-reading a customer would confirm that the entity-splitting mapping still works across both tables.